In the tooltip component, a private constant named `tag` holds the "SkillCommon" tag string. That name hides the inherited `Component.tag` property inside the class, which triggers a compiler warning and makes checks like `eventData.pointerEnter.tag == tag` confusing to read. Rename the constant to something unambiguous so the warning goes away and the pointer handlers read clearly, with no change in behaviour.

`ToolTip` derives from `MonoBehaviour`, so it inherits a `tag` member from `Component`. Declaring `private const string tag = "SkillCommon"` hides that member. The compiler probably warns about the hiding, and a reader can't easily tell which `tag` is meant. In `OnPointerEnter`, `OnPointerExit` and `OnPointerClick`, the left side of each comparison is the hovered GameObject's tag and the right side is meant to be the constant. Because the names collide, that intent is not obvious.

I'll rename the constant to `skillTag`. The other fix the code hints at, adding the `new` modifier, would quiet the warning but keep the ambiguity, so renaming is better. All three comparisons switch to the new name. The string value and the branching stay exactly the same, so showing, hiding and the click path behave as before. Since the constant is private, no other class can reference it. A quick check is enough: hovering a "SkillCommon"-tagged object still shows the skill tooltip, and leaving it still calls `HideToolTip`.